The asset tag activity keeps listening for network status changes after it is destroyed. The broadcast receiver stays registered and the handlers stay attached, so a dead activity can still react to connectivity events and leak. Destroying the activity should stop all network status handling.

The activity has OnPause, which sets paused to true, but it has no OnDestroy. Handlers stay attached both to the static NetworkConnectionStatusUpdate.NetworkStatusChanged event and to the instance event on _networkConnectionStatusUpdate. The receiver itself appears to be registered on the application context. That context outlives the activity, so nothing tears any of this down. The static event and the app-level registration keep the activity reachable, and OnNetworkStatusChanged can fire on a destroyed instance.

I'm adding an OnDestroy override that mirrors the setup in reverse. It unsubscribes from the static event, detaches from the instance event, unregisters the receiver from global::Android.App.Application.Context, nulls the field, and then calls base.OnDestroy. Unsubscribing from the static event is harmless even if the activity never subscribed. The null check covers the case where the receiver was never created. I still need to confirm that registration really uses the application context and not the activity, because unregistering on a different context would throw. A test should destroy the activity, raise a network change, and assert the handler does not run.